The head-position line in the overview goes wrong. GetHeadAngleEnvelope returns 0..360 degrees with face up at 180, but the callers draw the line over a 0..300 range. Angles near face down therefore fall outside what is drawn. Each epoch's angle should fit within the 0..300 that the callers map onto the line, with face up in the middle.

Today GetHeadAngleEnvelope takes each epoch's mean acceleration and passes it to CalculateHeadAngle. It keeps the first angle, which runs -180..180, and adds 180. The callers, though, treat the envelope as a 0..300 range when they place the line. Everything past 300, roughly the face-down side, ends up off the drawn span.

I could change the callers to use 0..360 instead. But the callers and the test both describe 0..300 as the agreed range, so I rescale in one place: I add 180 and then multiply by 300/360. Face up lands at 150, on the side at 225, and face down at 300, which is the edge where the wrap sits. An epoch of zero length still averages to 0 on each axis and goes through the same mapping. The doc comment has to describe the new range. The test should cover three epochs, face up, on the side and face down, and expect 150, 225 and 300.